Deleting a search word from the word list doesn't stick on Mono. After confirming the deletion, the word still shows up in the saved FWord.xml after the form closes. The word should be gone from the saved list too. Users expect a deletion to stay deleted. The word dialog test should also cover deleting a word, not only adding and editing one.

Right now btnDelWord_Click asks 「…」を削除しますかしますか？ and on OK calls gvFindWord.Rows.RemoveAt(i). The comment next to that call assumes that removing the grid row also removes the bound tFindWord row, so the change gets saved on exit. On Mono that assumption fails. The grid row goes away, but the row in dataSet1.tFindWord stays, and it gets written back to FWord.xml. The fix is to remove the row through tFindWordBindingSource. That way the data row itself is deleted, whatever the grid does. I'm using index i because it is the same position the code already uses for the grid row.

The test now adds a second row, 消す, and selects grid row 1. It checks the exact confirmation text from Ui.Message, then closes the form. It then asserts that the saved file still has abc and no longer has 消す. It also checks that tFindWord[0] is still abc False. I'm dropping the old row-count assertion, because the point is what gets persisted, and I'd rather check the file directly.